The base modal page's title bar offers only a left button, a centred title and a right button. Some screens, such as the group detail modal, need three actions in the bar: two at the edges and one in the middle where the title usually sits. Today a subclass cannot show a third tappable action or respond to it. The base modal should support information-style layouts with one, two or three buttons, a middle action that subclasses can override, and a middle button that stays hidden unless the three-button layout is chosen.

Right now BaseModalPage binds NavBarLabel, LeftButton and RightButton to itself and exposes virtual tap handlers such as OnLeftButtonTap for subclasses. The ModalType enum describes the title bar variants and currently ends at Other. Nothing represents a centre action. The layout has no element for it and no hook to override, so a page like the group detail screen has to squeeze its actions into left and right only.

I will add a MiddleBtnContainer holding a MiddleButton label to the XAML, between the title and RightBtnContainer. Its BindingContext is set to this, like the other buttons. I will add a virtual OnMiddleButtonTap that only logs, matching the other handlers. I will also add three ModalType values: InformationOneButton, InformationTwoButtons and InformationThreeButtons. A new SetTitleBarContents overload takes left, middle, right and title strings, sets all four texts, and makes the middle container visible only for InformationThreeButtons. I am adding an overload rather than changing the existing title-bar setup, so current callers keep their behaviour. One edge case: the one- and two-button modes still write LeftButton and RightButton text with a default of "", and I do not hide either outer button, so an empty label still takes up space. The XAML probably also needs a tap gesture on the middle container wired to OnMiddleButtonTap, and that needs checking.

The group detail page moves its create action to OnMiddleButtonTap and its close action to OnRightButtonTap. A test should confirm three things: the middle container is hidden for every mode except InformationThreeButtons, all four texts land in the right labels, and tapping the middle button calls the override.